A GET to VendaPax/apiViajantes that puts periodoInicial, periodoFinal and qualPeriodo in the query string instead of a JSON body fails, because the action only reads the body. Callers using plain GET URLs should get the same list of travellers as body callers.

Right now apiViajantes takes its input only from a [FromBody] JObject. When a GET arrives with no body, data is probably null, so the first lookup of data["periodoInicial"] throws before cVendaPax.apiViajantes ever runs. The query-string values are ignored completely. The existing qualPeriodo handling already treats an empty or missing value as 0, so a URL that leaves out qualPeriodo should still work once the values reach that code.

I don't want to add separate parameters to the signature or a second action. Instead, when data is null I build a JObject from Request.GetQueryNameValuePairs(), making each pair a JProperty, so the rest of the method reads data exactly as before. That needs System.Linq for Select. A body still takes priority when one is present. A test should call the action with a bare query string and no qualPeriodo, then check that it returns the same single CARLA row as the emission-date call made with a body.